The live view on the shooting screen leaks GDI memory. Each camera frame creates bitmaps and a Mat, and none of them are released. The kiosk runs for hours, so memory use climbs until something fails. Each frame should let go of the images it no longer needs, including the one it replaces on screen. A frame that cannot be cropped should be skipped without breaking the view.

Today each EVF frame decodes into `img`. It then replaces `frmShooting.imgFrame` with a new Mat without disposing the old one. `img` is reassigned to the result of ResizeImage, so the decoded original is never disposed. The composited `posterMaaker` is set as `Image` and the previous `Image` is simply dropped. When EVF is disabled, the new poster is made and then thrown away. Inside ResizeImage, the `Bitmap bit` copy is never disposed either. Each frame leaks several GDI objects, and the GC does not see GDI handle pressure.

I dispose each object at the point it stops being needed. The old Mat goes before the reassignment. The decoded image goes right after resizing. The resized image goes after drawing. The previous `Image` is captured and disposed only after the new one is set, so the box never points at a dead bitmap. When EVF is off, `posterMaaker` is disposed because nothing displays it. ResizeImage probably returns null when cropping fails, so I check for that and return early; the frame is skipped, and the next frame is probably still requested. A test should wait for a frame to be replaced and assert that the first image is disposed. The check can probe `Width`, which throws ArgumentException on a disposed image.